Three places fill a combo box the same way: they clear it, add a prompt item, load names from the database and select the prompt. These are the list picker in frmList and the template and mailing-list pickers in frmMain. The logic is copied each time, so a fix or tweak has to be repeated and the copies can drift. Loading combos should share one behaviour.

Right now frmList_Load, LoadTemplatesM and LoadListsM each carry the same loop. Each one clears the combo's Items, adds a prompt string, and calls returnDataView with its own SQL and conStr. It then adds the first column of every row as text and sets SelectedIndex to 0 so the prompt shows. Only the combo, the prompt text and the query differ between them. That makes this a natural shared routine in mainmodule, next to returnDataView, taking those three values as parameters.

I keep the behaviour exactly as it is. The prompt stays at index 0 and column 0 is still read with ToString. An empty result still leaves just the prompt selected. Errors still go up to each caller's Try/Catch and handleError. I don't fold in binding through DataSource or take a connection parameter, since every caller uses conStr. All three callers switch to the shared routine. A test should check the item order with the prompt first, the selected index of 0, and the empty-query case.